The label editor's UI tests do not check two things. Selecting an already-placed barcode or text field should load its settings back into the editor panel, and editing those controls should update the item. A picture wider than the label should be fitted inside it with a 5 px margin on each side. Without tests, regressions in either behaviour go unnoticed.

The existing barcode/field test builds a label, sets up a barcode and serial fields, and checks their text and codes. It never checks the reverse path: clicking an existing item should repopulate the side panel. I plan to run Item_MouseDown on the barcode and expect radioButtonBarcode2 to be checked and comboBoxBarcodeField to show index 2. Then I deselect through Label_MouseDown, select fields[0], and change comboBoxField and checkBoxZipCodeLine. After that fields[0].Text should become "222" and ZipCodeLine should be true. This shows the controls write back to the selected item and are not only used when a new item is inserted.

For images, the test covers only a small picture at its natural size. I will open a 1000×30 red picture, which is wider than any label here, insert it with the image command, and deselect. Its Bounds should then equal a Rectangle at x 5, y 19, with width CurrentLabel.Width minus 10 and height 30. The height stays 30, so only the width is clamped, not the aspect ratio. Whether the production code already does this clamping still needs a check.